Several string concatenations in the memories page and the wallet/economy panel call ToString() on integers that C# would convert to text on its own, for example the "found / 8 little memories" heading, the per-moment reward line and the "Claim +" button caption. The same kind of redundant call or cast also appears elsewhere in the project. This clutters the UI code and makes it harder to read. The wanted outcome is cleaner text-building code that produces exactly the same on-screen text as now.

Today the memories page counts set bits among the first eight memory flags into found and then builds its heading with found.ToString() followed by " / 8 little memories". The economy refresh builds details.Text with state.InteractionReward.ToString() and claim.Text with state.DailyReward.ToString(). In every case the left side of the + is already a string, or the right side is a string literal. So C# string concatenation converts the number anyway, and the explicit parameterless ToString() adds nothing. The calls that pass "N0", on Balance, Interactions, TotalEarned and TotalSpent, are different: they add thousands separators. I keep them, because dropping them would change what the user sees.

The simplest fix is to drop the bare ToString() where the operand is next to a string in a + chain. I could instead switch to string.Format or interpolation, but that would reshape each line and risk changing the spacing or formatting. Removing the redundant calls keeps each expression the same. One edge case needs care. In "Claim +"+state.DailyReward+" "+state.Currency the concatenation runs left to right starting from a string, so the number never gets added arithmetically. The same holds for found+" / 8...", because int plus string is concatenation. The same cleanup is being done in the level/progress page, the home placement key, the candy message, the SizeFactors qualifier and the (long)1 casts in the store wrappers. I still want to check that Mutate's delegate return type accepts the plain int literals.

A test should confirm that the memories heading, the details text and the claim caption render the same strings as before for sample values. It should also confirm that the "N0"-formatted numbers keep their grouping.